The batch-running test helper resets the domain's configuration system on every poll while it waits for a batch, and once more when the batch ends. That is noise, and it swaps configuration underneath a running worker. The explaining comment also blames the Avaloq job's SOAP client. I want the wait loop to do only its real work, and the comment to name the real trigger.

The wait loop polls `comm.GetUserInput(batchId)`, answers any question, and waits on the worker or a 200 ms delay. On each pass it also calls `KeepConfiguration()`, and it calls it again before returning `GetBatchLogById`. `KeepConfiguration()` probably writes the captured `ClientConfig` back into `ConfigurationManager`'s private `configSystem` field. Doing that every 200 ms while the worker thread runs can change which configuration the worker reads in the middle of a batch. It also hides where the replacement really happens. Mono's System.Web replaces the configuration system once it reads its own configuration, whatever loads it, so the comment should say that rather than name the SOAP client.

Putting the configuration back belongs at the point where System.Web takes over, not in a polling loop. I still need to check that `KeepConfiguration()` is called somewhere that covers this, such as fixture setup. If System.Web is first touched during a batch, later reads could see the host's configuration. The batch tests should show that the worker and the assertions after the batch still read this assembly's settings, not the test host's.